On the line item form, three things go wrong. A newly added line item inherits the special-trim and custom-trim settings of the previous line, even though new lines should start with both off. In Add mode the project date is overwritten with the current time instead of keeping the value just set for it. When an existing item is opened for editing, the manufacturing site dropdown does not show the saved site. New lines should start clean, the project date should survive, and saved items should reload with their site selected.

The form-load method copies the trim flags into the locals _IsSpecialTrim and _IsCustomTrim near the top. In Add mode it then sets CommonShared.IsSpecialTrim, LineItemBL.IsSpecialTrim, CommonShared.IsCustomTrim and LineItemBL.IsCustomTrim to false. The code comment says the intent is for a new line to default to false and not carry the value over from the previous line. Later, unconditionally, the method assigns the locals back to both CommonShared and LineItemBL. That write-back undoes the Add-mode reset, so the flags are false only for the steps in between. The simplest fix is to clear the locals in the same chained assignment in the Add branch. The later restore then writes false in Add mode and still restores the entry values in Edit mode. I prefer this to wrapping the restore in a mode check, because it keeps one restore path and the existing comment about the write-back stays accurate once I reword it.

The second problem sits in the same Add branch. After the project date is set (the comment points to 223), a loop over GetAll(this, typeof(RadDateTimePicker)) sets every date picker, nested ones included, to DateTime.Now. DateProject is one of those pickers, so its value is lost. I will skip that one control inside the loop by comparing references against DateProject, and leave the loop as it is for every other picker. Moving the project-date assignment after the loop would also work, but it would spread the date logic around and depend on ordering.

The third problem is in the edit path. There, csddlManufacturingsite.SelectedValue is set directly to LineItemBL.LocationID. The Add path shows that the dropdown's values are LocationStringCode entries from dtManufacturingsite, and LocationID holds a LocationStringID. The two are converted through that table in both directions. Setting the raw ID probably matches no item, or the wrong one. I will reuse the same lookup the Add path uses, from LocationStringID to LocationStringCode, with SingleOrDefault, so both paths agree. One edge case: if no row matches, SingleOrDefault yields 0, and the dropdown gets 0 just as it does in Add mode. If two rows share an ID, it throws. That behaviour is already accepted by the existing Add-mode code.

I also need to update the comments that describe the old behaviour. That means the note about the trim flags being false only between steps, the note that the loop overrides the project date, and the note on the restore block. Nothing else has to change in this method.

Tests should pin down four things. Adding a line after one that had special or custom trim set leaves both flags false on CommonShared and LineItemBL. Opening an existing item in Edit mode keeps its saved trim flags. In Add mode, DateProject keeps its assigned value while other pickers get the current time. Editing an item selects the dropdown entry whose code corresponds to its stored LocationID.